Several control and variable names in the Office2PDF task settings UI are misspelled or misleading. The "allow the user to change the output path" checkbox is spelled "Ouput", and the secondary output group box is spelled "ouptup". In the Excel options, the "Sheet Selection" label is called SlideSelection_text. The vault variable manager is held in a local named valueMgr. These names make the code harder to search, read and maintain, and they carry over into designer-generated names. I want them corrected across the UI code. What the user sees and what gets saved to the task properties should stay exactly the same.

In the settings control's designer code, the checkbox that lets the user override the output path is declared, created, configured and added to outputSettings as chBox_ChangeOuputPath. Its designer Name string is "chBox_ChangeOuputPath". The secondary output group box is Sec_ouptup_groupBox, with the Name string "Sec_ouptup_groupBox". It holds set_Sec_PathBtn, SecLabel and txt_Sec_OutputPath, and it gets SuspendLayout, ResumeLayout and PerformLayout calls. The code-behind uses both identifiers: when saving "Office2PDF_ChangeOutputPath", when hiding them in the ChangeOutputPath check-in mode, when restoring the checked state, and in the translation block that sets their text from TranslationForm.GetString(102) and GetString(103).

The cause is plain typos, and the Excel options control has a related problem. Its "Sheet Selection" label is called SlideSelection_text, probably copied from a PowerPoint options form. That name suggests slides in a form about worksheets. The variable enumeration in the code-behind casts m_vault to IEdmVariableMgr5 and calls it valueMgr, which hides the fact that it manages variables, not values.

I mean to do a straight rename of every reference: fields, constructors, property assignments, Controls.Add calls, designer comments, layout calls, and the designer Name strings too. I could rename only the C# fields and leave the Name strings, since nothing shown looks controls up by name. But that would leave the designer out of step with the field names, and a later regeneration would bring the old spelling back. Keeping field and Name identical is the usual designer convention. An event handler or a wrapper property with a corrected name would be more indirection for no gain.

The property key "Office2PDF_ChangeOutputPath" is already spelled correctly and stays as it is, so task settings already stored in a vault keep loading. The translation indices 100–105 and 26–29 and all the default English strings also stay unchanged, so the translations and what the user sees do not move. Locations, sizes, tab indices and visibility logic are kept byte for byte. One risk needs checking: if a .resx file holds localized properties keyed by the old control names, those entries have to be renamed too. Otherwise they silently stop applying. Other partial-class files or reflection-based lookups that use the old names also still need a search. I expect none, but a solution-wide search for "Ouput", "ouptup" and "SlideSelection" should come back empty afterward.

Beyond the designer file, the matching edits are in the settings code-behind: StoreData, the ChangeOutputPath branch, LoadData's checked assignment and the translation block. The Excel options form needs the field, its initialization, its designer section, its Controls.Add call and its translation line updated. The valueMgr local in the variable-menu builder is renamed to variableMgr in its declaration and in both the GetFirstVariablePosition and GetNextVariable calls. The loop is otherwise untouched.

There is no behavior to change, so the test that matters is that the project builds and the forms behave as before. A useful check saves settings with the change-output-path checkbox ticked and reloads them, confirming "Office2PDF_ChangeOutputPath" round-trips. Opening the control in check-in mode should still hide both the secondary group box and the checkbox. The Excel form's sheet-selection label should still show its translated text. The variables menu should still list vault variables.